UserAccountForm carries using directives for GarraRex.Audio and GarraRex.PTZ that it probably no longer needs. It also refers to group and user image indices and to site-map type values as bare numbers. The file should compile cleanly, resolve Encryption unambiguously, and give those numbers readable names.

The form imports GarraRex.Audio and GarraRex.PTZ, which appear to be unused here, and probably adds to name ambiguity. It also uses an Encryption type that has to come from CommonClass. I want a single alias, Encryption = CommonClass.Encryption, rather than fully qualifying each call site. Other forms in the project get the same alias, so the choice is consistent. I'll confirm that nothing in the form still needs the dropped namespaces before removing them.

For readability, I'm adding two private enums. ImageIndex names the group and user entries of userImageList used by grpTRV nodes. e_siteMap_Type covers SiteMapObj.type, where 1 marks the single default map and 0 any other. The enum order must keep Group=0, User=1 and NORMAL_MAP=0, DEFAULT_MAP=1, so existing comparisons and stored values keep their meaning. A test should check that the tree icons and default-map detection behave exactly as before.